The Parties screen's search box is still built with a `validate: false` argument. That call needs to match the shared text-box helper as it stands now, alongside the Groups screen's updated helper calls. The screen must build again, and its search field should keep acting as a plain filter box that never shows an error.

PartiesScreen builds its search field with `Ui.Box("Search", 280, validate: false)` and feeds it to the parties grid through `PartiesViewModel`. The shared `Ui` helpers are being reshaped in the same sweep. On the Groups screen, `Ui.Text` now takes `fg:` instead of `foreground:`, and the marked column binds to `Prilarex.Presentation.GroupItem`. So the `validate` option on `Ui.Box` has probably been dropped or made unnecessary. If so, the named argument no longer compiles. I'll drop it at this call site rather than put the parameter back on the helper. That keeps the helper to the one shape every other screen uses.

There is one risk I must check before relying on this. If `Ui.Box` still has a validate-style parameter that defaults to on, removing the argument would start flagging the search box. That matters most when it is empty or holds free text. I need to read the helper's current signature, and I should grep the other screens for leftover `validate:` or `foreground:` arguments. The main check is that the project builds. Beyond that, typing in the Parties search should still filter the list and show no error state.